The test host can start the example only as the dedicated server, with fixed arguments and a fixed 1.5-second wait. Online tests need a second real client against the server. That client should join the table by typing console commands. The server start should also be reliable: tests should go on once the server actually listens, not after a guessed pause.

Today Server() starts the example's dll through dotnet with "--server --fps 600" hardcoded. It redirects stdin and stdout, drains the output, and then sleeps 1500 ms before returning. That wait guesses when the server is ready. On a slow machine the client's connect can race the server's bind, and on a fast one it wastes time. Nothing lets a test start another client process either, though the process already has stdin redirected. So I am generalising the method into Example(args, params commands). It writes each command to StandardInput right after start. Then, only when args contains "--server", it polls by opening and closing a TcpClient to 127.0.0.1:7777, up to 100 times with 100 ms sleeps, catching SocketException. It returns as soon as a connect succeeds.

If polling runs out, or the process is a plain client, it still falls back to the 1.5-second sleep. The fallback gives a client time to act on its commands. Port 7777 is hardcoded here and probably must match the example's listen port; that needs checking. The polling needs System.Net.Sockets and System.Threading imported in this file. OnlineTests now calls Example("--server --fps 600") and starts a second client with "click MainMenu PlayOnline", so every caller of Server() has to be renamed. A test should pin down that the client reaches a joined round with the dealt deck right after the server starts.